Three player-side behaviours misbehave and are not covered by tests. A camera placed in a scene with a tilt and a turn but no target set should find the player by itself and keep the angles it was placed at. A title scene whose intro plays with no player in it should end the intro cleanly and clear the global intro flag without logging errors. On touch screens, when a second finger jumps and then the first finger lifts, no swipe should be read from the second finger's starting point. Each of these should behave correctly and stay that way.

The player tests already drive a camera that follows a player and stops just in front of a pillar. They also cover the camera switcher loading the menu, and two-finger touch input where holding the right half walks and a second finger jumps. None of them covers a camera with no target. None covers an intro scene that has no player, and none covers what happens when one finger of a pair lifts. The likely cause of the touch case is that the gesture code matches the ending touch to a start position without regard to which finger it belongs to. So when the first finger lifts, it is probably read against the second finger's start and reported as a swipe. To tell the fingers apart, the second touch needs a distinct fingerId.

I am extending the existing tests rather than writing new ones, because each already has the level, the player and the host in place. For the camera, I add a "Look camera" object with euler angles of 20 and 90 and a CameraController, then step once. The test asserts that the controller's target is the bot's game object and that x and y still read 20 and 90 to one decimal place. For the intro, I add an inactive "Titles" object with ChangeCamera, set introIsPlaying, activate it and step twice. I then clear the flag, step again, and assert that Registry.introIsPlaying is false. For touch, the second finger gets fingerId 1 in both frames. In the following frame the first finger is Ended while the second is Stationary, and the test asserts that InputData.fireGesture is false.

The fixes themselves live in the camera controller, the camera switcher and the input code, which still need a look. Each scenario keeps the existing check that Host.Errors stays empty. This catches a missing player reference in the intro path as well as a wrong value.